Several UI scripts hold data objects in locals named `temp`, such as the level/experience table used to fill in the player's level and XP bar. The generic name hides what the object is and makes the code harder to read and maintain. Give these locals descriptive names. Behaviour must stay exactly the same.

In ZpMyInfo, the level section fetches `ZpGlobals.s_ScriptCSVDataPool.IfLevelExpInfo` into a local called `temp`. It then uses that local three times: `CalculateLevel` on the player's exp, `GetExpTotal` for that level, and `GetExpDelta` for the progress fraction. Someone reading the slider math has to scroll back to learn that `temp` is the level/exp table. I'll call it `levelExpInfo`, which matches the property it comes from. A name like `expTable` would drift from the type name `ZpCSVLevelExpInfo`, so I'm not using it.

This is a rename inside one method. I have to update every use in the same edit so nothing still points at `temp`. The zero-total guard, the clamp to 0..1 and the level text stay exactly as they are. The same cleanup applies to similar `temp` locals in other scripts, such as the stat-enhance lookup and the AI room-player setup. A test only needs to confirm that the project still compiles and that the level label and XP slider match their current output, including the case where the total is 0.